In the car-damage driver script, the loop over command-line arguments calls each argument `tag`, but each argument is really one frame of collisions. Single tags are split out of it on '+', and those are written to `gameObject.tag`. Three different things share the word "tag", which makes the script hard to read. Rename the loop variable to say what it holds. Behaviour and printed output must not change.

The script loops over `args`. It splits each argument on '+' and sends each piece to `damage.OnCollisionEnter` as a collision whose `gameObject.tag` is that piece. It then calls `damage.Update()` once. Last, it prints the argument, `damage.life`, and the count of enabled parts across `car` and `trigger`. So each argument is one simulated frame, and it may hold several hits. Calling it `tag` puts a frame and the `tag` property side by side, and a reader can easily take the whole argument for a single collision tag.

I rename the variable to `frame` in all three places it appears: the loop header, the `Split('+')` call, and the interpolated output string. This is naming only. The split, the single `Update` per argument, and the output format all stay the same, so any checks that compare the printed lines still hold. It is worth running a multi-hit argument such as "a+b" before and after the rename to confirm the output lines are identical.